The logo alpha-transparency effect needs a way to fade the area around the logo in steps. Each step should turn a limited number of pixels that share the texture's corner colour either fully transparent or fully opaque again, and should report when nothing is left to change. The effect depends on this so the background visibly dissolves and returns over several ticks instead of changing all at once.

The tick routine do_logo_alpha_transparency_effect holds the logo while its counter is positive and then fades the texture. It probably expects a fade-out step and a fade-in step, but nothing in the class does that per-pixel work yet. Loading the bitmap with a transparent colour index would hide the background in one go, which is not the effect we want. So I write one helper that takes the target alpha and a pixel budget, plus two thin wrappers for alpha 0 and alpha 255. Keeping a single loop means the two directions cannot drift apart. The helper reads the pixel at (0,0) as the exterior colour. It scans rows and columns with STATE_bitmap_get_pixel, skips any pixel whose alpha already matches the target or whose RGB differs from the corner, writes the rest at mipmap level 0, and stops once max_pixels have changed. It returns true only when a call changes nothing, so the caller finishes one tick after the last real change.

Some edge cases. The corner pixel matches itself, so it always belongs to the exterior. Pixels inside the logo that happen to have the corner colour fade too, which is probably acceptable. The scan runs in row order, so the fade sweeps from the top down. A test should load a bitmap with a uniform border and check three things: repeated calls leave every border pixel at alpha 0 and every interior pixel untouched; no call changes more than max_pixels; and the return value stays false until a call changes nothing. Running the opaque step afterwards should restore alpha 255.